The page that builds the room booking grid is hard to read and maintain. The loops that lay out rooms, hour rows and interval columns are full of throwaway names like strPrueba1, strPrueba2 and strPrueba. They also copy each control into a second variable just to add it to the grid, and they make redundant calls. Sibling views are getting the same tidy-up. I want this code to read plainly, with names that say what they hold. The page must look and behave exactly as it does now, including the checkbox indexes and the selection strings sent on booking.

The grid builder loops over Sales and gives each room an inner Grid. That grid has a title label spanning num + 1 columns, a header row of interval labels starting at column 1, and one row per hour. In each hour row, every interval cell is either an IndianRed BoxView when Espais already holds a matching entry, or a CheckBox. A CheckBox cell also appends a fresh TaulaEspais to Espais and stores that new index in its ClassId. The logic is sound. What hurts is the noise around it. A shared View variable named view is assigned lab, then lab2, only to be passed to g.Children.Add and, for lab, to SetValue. BoxView bw2, CheckBox chk2 and Button myButton2 are pure aliases. The hour and minute strings are called strPrueba1 and strPrueba2, and the joined selection string is strPrueba, so the Espais match condition reads as noise.

Here is the plan. I pass lab, lab2, bw, chk and myButton straight to Children.Add and wire the events on them directly. I also declare ColumnDefinition cd with its initializer instead of null-then-assign. These are reference aliases, so the same object lands in the grid and gets the same handlers. That holds for the ColumnSpan set on the title as well: calling SetValue on lab is the same as calling it through view. I rename strPrueba1/strPrueba2 to strHora/strMinut, since they are compared against Espais[i3].Hora and Espais[i3].Minut and copied into the new entry's Hora and Minut. strPrueba becomes strEspai, since it is the activity#room#hour#minute key handed to ShowInfo.

Next, Sales.Count() and g.RowDefinitions.Count() become the Count property. RowDefinitions is already read as .Count a few lines later. Sales is indexed with Sales[iSales], so it is probably a list exposing Count, and the LINQ call adds nothing. I still need to confirm that Sales's declared type has the property. The ClassId assignment drops its .Trim(). An int's ToString never has surrounding whitespace, so the string Chk_CheckedChanged parses back is identical.

I am deliberately not restructuring the algorithm, even though the code invites it. The inner search ends by setting the index to Count, Espais grows while the grid is built, and ClassId depends on append order. Those couplings are fragile, but the comments document them as relied upon. Rewriting them, for example with a lookup, could shift the indexes the checkboxes carry. This task is about readability, so the search, the appends and the row/column arithmetic stay as they are.

A few edge cases need care. Because view was reused, I have to make sure every Add now takes the right control: the title at 0,0, the headers at intColumn,intRow, the hour label at intColumn with the freshly computed intRow. Espais.Count is read inside the i3 loop while entries are appended later in the same iteration. Keeping that order means the matching still runs against the list as it stands. The button still goes into the last row of grdHorarios before the two 50-unit spacer rows are added.

There is no automated test around this page, so it calls for a check of behaviour against today's output. The check should cover three things. First, for a fixed set of Sales, Horaris, Intervals and Espais, the built grid has the same cells at the same coordinates. Second, each checkbox's ClassId equals the index of its appended Espais entry. Third, ticking a slot yields strings such as "A1#S1#08:00#15" in the same count and order.